Two public thickness properties on the side-menu control are misspelled "Bordere": SelectedBordereThickness and MouseOverBordereThickness. Markup and code that set them have to repeat the typo. The properties should be spelled correctly so the control's public surface reads cleanly, in line with the wider naming cleanup.

The control in GuiUtils.SideMenu exposes SelectedBordereThickness and MouseOverBordereThickness. Each forwards get and set to the StrokeThickness of m_selectedRect or m_mouseOverRect. Each carries a LengthConverter type converter so markup can give units. The fix is to rename them to SelectedBorderThickness and MouseOverBorderThickness. The accessors and the converter attribute stay as they are, so values and unit parsing behave exactly as before. I'm renaming outright rather than keeping the old names as obsolete forwarders. This goes with the other spelling cleanups: the GUIUtils namespace becomes GuiUtils, menuOpend/forceOpend become menuOpened/forceOpened, and the storyboard key becomes RotationStoryboard.

The rename breaks every caller that uses the old names, and XAML attribute setters will only fail when the markup is compiled or loaded. I still need to search the project's XAML and code for "Bordere" and update each use. A test should set both properties, including through markup with a unit, and check that the matching rectangle's StrokeThickness follows.